On startup, OpenLastProject opens the most recently written ordinary project, even when that project is tagged as corrupted. A corrupted project should be passed over in favour of the next newest ordinary one. If no such project exists, the method should return null so that startup does not load a broken project.

At present OpenLastProject calls GetAllProjects(false). Per its summary, that sorts newest write first and excludes test-only projects. The method then opens the first entry through OpenProjectAndInitCatalog if there is one. Nothing looks at IsProjectCorrupted, so a project that is already known to be broken gets picked simply because it was written last. The fix is to drop corrupted entries before picking the first one. The ordering from GetAllProjects stays in place, so the result is the newest project that is neither test-only nor corrupted. I'm filtering here and not inside GetAllProjects because other callers probably still need to list corrupted projects, for example so a user can delete one.

Materialising the filtered result into a List keeps the Any/First pair from enumerating the query twice. Edge case: if every ordinary project is corrupted, the method returns null, the same as when there are no projects at all. The summary comment needs to say this. A test should pin three things: a newer corrupted project is skipped in favour of an older clean one, an all-corrupted set gives null, and the non-corrupted case behaves as before.